After a hero-soul stage fight is answered, the hero-soul screen keeps showing the old stage until it is reopened. In the same way, after a VIP badge is activated, the open VIP screen keeps the old VIP level. Both open screens should redraw from the new server state, so players see their progress at once.

Today the soul stage info handler in CHerosoulStage stores the message in MHerosoulStage and redraws only UIHerosoulStageTips1. The badge handler in CVip rebuilds only UIVipBadge. UIHerosoulEx and UIVip, if open, keep what they drew when they were created. The fix is to rebuild each of these screens in its handler, only when IsActive, by calling CreateUI. That follows the pattern the tips already use. I prefer it to having the screens poll the model, and it avoids building screens that are closed.

The tests need to change too. The soul stage test now waits on the model's mCurIndex reaching 2, and that passes even when the screen is stale. Instead it should wait until the screen's texts include the soul_stage26 string formatted with 2. The VIP badge test, after the activation answer with viplv 3, should assert that the VIP screen's texts contain "VIP 3". That pins down the visible redraw rather than just the stored state.